Reading a source entry from XML leaves the object in a bad state. A datasource that is not absolute makes Equals and GetHashCode throw. A missing source can leave Name unset. The reader also stays on the element's attributes, so the caller cannot cleanly go on to the next sibling. Reading should always produce a usable object and consume its element.

Right now the attribute loop walks the reader through the attributes and stops there. The element is never consumed, so whatever reads next probably sees the same element again or an odd position. I'll move back to the element and skip it, so one call consumes exactly one element. The endpoint starts as an empty relative Uri. A non-blank datasource is then passed to Uri.TryCreate with UriKind.Absolute, writing straight into this.endpoint. The existing comment notes that a failed parse writes null there, which later breaks Equals and GetHashCode. Name is only assigned when source is non-blank, so otherwise it keeps whatever it had before.

Instead of only guarding the null, I'll parse into a local with RelativeOrAbsolute and assign only on success. Relative datasources are then kept rather than dropped, and an unparsable one leaves the empty relative Uri. Name always gets a value: the trimmed source, or an empty string when it is missing or blank. Tests should cover:
- a relative and a garbage datasource, checking that Equals and GetHashCode work;
- a missing source, which should give an empty Name;
- two sibling elements, each of which should be read once.